Our logging helper is invoked everywhere as `Logger.lol`. That name is jokey and says nothing about what the call does, and it looks odd next to ordinary logging calls in gameplay, GUI, store and armory code. I want every call site to use a conventional, self-explanatory name, with no `lol` calls left. The output must not change: same messages, same places, same conditions. This is a cleanup only, so readers and newcomers are not puzzled by the naming.

Today this class calls `Logger.lol` in a few places. In `InitializeRating` it logs the start rating, what the rating was created for, and the `SynkRating` merge in the tournament branch. It also logs once at the end of `ActivateGui`. The same helper runs through many other files, including the GUI slider setup, `StoreKitManager`, `Helicopter`, `ArmoryManager` and the tournament and menu screens. The only problem is the name. So I am doing a mechanical rename at each call site to `Logger.Log` and leaving the argument text and the surrounding control flow exactly as they are. I am not fixing spellings like "reating", because changing message text is out of scope. I am also not switching callers to a different logging API, which would be a larger behavioural decision than a rename.

The `Logger` class probably has to rename its method too, or gain a `Log` member. That still needs a look: all its overloads have to carry over, since `StoreKitManager` passes `product.MoneyWithBonus`, which may not be a string. I also need to confirm that `Logger.Log` still resolves to our type in files that import other namespaces that might define a `Logger`. Some call sites are in files not covered here, so a project-wide search for `.lol(` must come back empty. No behaviour should change. The check is that the project compiles on every platform target and that the log output for rating initialisation and `ActivateGui` reads the same as before.